TelemetryLogger.LogEvent catches every exception and writes only a one-line error, so a telemetry payload that cannot be turned into JSON disappears without the caller learning why. Failures should surface to the caller, and the logger should just log each event.

Right now LogEvent wraps its one Logger.Info call in a try/catch over Exception. The catch logs "Telemetry <event> failed: " plus the message and moves on, and the class summary promises it never throws. The only real work is formatting: a string payload is used as it is, and anything else goes through JsonConvert.SerializeObject. A null payload is not a string, so it goes to the serializer, which probably turns it into "null" and does not throw. A payload the serializer rejects, such as a self-referencing object, is where the catch actually does something. It hides that problem and drops the stack trace.

I'll call Logger.Info directly and let exceptions propagate. The summary can no longer say the method never throws, and the System using has nothing left to support. Callers may rely on the old no-throw promise, so I still need to check them. A test should show that a string payload is logged unchanged and that an unserializable object now throws from LogEvent instead of being swallowed.